Network op codes are written as bare numbers across the mod. These include 22 for a station sync, 18 and 20 for crate requests, and 9, 14 and 16 for the yard. That makes the packet handler and the comments hard to follow and easy to get wrong. The codes and the prose around them should use the named op constants instead.

In this file, the StationTakes header and the comment on Synced both say "op 22" to mean the packet that carries what the server saved. The packet handler elsewhere switches on raw numbers such as 0, 17, 18 and 4, the yard code sends Net.Request with literals, and the crate code's request constants are set to the literals 18 and 20. A reader has to remember which number means what, and a renumbering would leave stale comments behind. Since the dispatch and senders are moving to named constants on Net, the comments here should name the constant rather than the number. Otherwise they would point at a value nobody searches for.

This file needs only comment edits; Synced itself does not change. What matters is that the sync op's constant, probably OpStationSync, keeps the value 22 and that the handler routes it to StationTakes.Synced. I still need to check that mapping. I also need to check that no other comment still cites "op 22". A test should confirm the constants keep their old wire values.